The save-file character summary works out the hat and facegear item types with its own inline null checks, separate from how the rest of the saving code turns an equipped item into a type. The summary should use the same rule, so an empty slot is always recorded the same way.

When the summary is built, each local player gets a SaveFileCharacterInfo. enHat and enFacegear are each set with a ternary: ItemCodex.ItemTypes.Null when xHat or xFacegear is null, and the item's enItemType otherwise. That null-or-type rule is written out twice here. It probably appears elsewhere in the saving code too, which makes it easy for the copies to drift apart.

I plan to route both fields through _Saving_TypeOf and cast the result to ItemCodex.ItemTypes. The cast means the helper probably returns a plain numeric type code rather than the enum. I still need to check that it maps a null item to the same value as ItemTypes.Null, or empty slots would be recorded differently. I am leaving enHair alone, because the code reads xHairdo.enItemType with no null check and already treats a hairdo as always present. A test should cover a character with no hat or facegear (both fields come out as ItemTypes.Null) and one with both equipped (their exact types come through).